When the server cannot be reached while the charging outlet list is loading, the list must not crash. The user should see the error and be able to open the list again once the connection is back. Separately, every outlet's status label shows in red today, even when the outlet is available or plugged in. Statuses should show their proper colours.

The status label in the outlet cell binds its Text to "OutletAppChargerDetails.LocalizedName". The colour check against Localization.Available and Localization.PluggedIn runs right after that, while the cell is still being built. At that point there is no binding context, so Text is still empty and every cell falls into the red branch. I'm moving the same comparison into a BindingContextChanged handler so it runs whenever a row receives or changes its item. That also covers recycled cells. Bindings are probably applied before the event is raised, so Text should hold the real value by then. A converter or trigger would also work, but keeping the existing if/else chain is the smallest change.

In the refresh method, outlets starts as null. If the fetch fails, the later filtering probably dereferences it and crashes. Starting it as an empty list lets refresh finish with nothing shown. The offerings page and the delivery-report path also need null and CONNECT_FAILURE handling. A test should make the server unreachable, check that the "Kunde inte kontakta servern" alert appears and there are no crashes, then reopen the list and see the outlets.